The order-type enumeration in GalneVex.Custom now offers plain Buy and Sell members, but the tick strategy still tags its orders with the older names. It marks long entries with Cover and short entries with SellFirst, and it picks the square-off side from those same values. The same names mean different things elsewhere: bulk order entry, for one, uses Cover for a sell. I want the tick strategy to say Buy and Sell for what it actually does, and to keep its entry, square-off and stop behaviour exactly as it is today.

Today clsTickStrat marks the Leg1 packet for a long entry with eOrderType.Cover and for a short entry with SellFirst. A comment above the long entry admits this is a borrowed pairing that SqOffPosn depends on. SqOffPosn turns the pairing around. Its guards refuse a square-off when Dir2Take is Long and Leg1 is SellFirst, or when it is Short and Leg1 is Cover. The Leg2 packet gets the opposite type, and PlaceBuyOrd is raised when that type is Cover, otherwise PlaceSellOrd. Three other places branch on the Leg1 or Leg2 type to choose between SqOffPosn(False, eDirection.Long) and eDirection.Short: the fully-traded handler for Leg1, the Leg2 SqOffOnTrd path, and StopStrat when the phase is NewOrdTraded.

The trouble is that these names carry no clear meaning. In the bulk order form, action type 2 maps to Cover and means a sell. Here Cover means a buy. Other callers use otBuy and otSell, or eBuy and eSell, for the same idea. Those call sites are moving to Buy and Sell in the same change, so this class has to follow. If it keeps Cover and SellFirst, anything downstream that reads OrdTyp off the packet will see a type that does not say which side the order is on.

The simplest fix is a straight swap: Cover becomes Buy and SellFirst becomes Sell, at every place the class writes or compares an order type. I am not adding a separate side field or a helper that maps direction to type. The class already uses OrdTyp as its only record of which way Leg1 went, and the enum can now say that directly, so a second field would only be one more thing to keep in sync. I keep the existing structure, including the If/Else that flips Leg1's type to get Leg2's type.

The main risk is doing the swap only in part. Most of these checks are two-way If/Else, so a comparison left on Cover after the entry starts writing Buy would not fail to compile. It would quietly drop into the Else branch and treat a long as a short. That would send the square-off the wrong way or trip the "Leg1 is long and ticks recd are up" guard by mistake. So every write and every comparison has to move together. The Else branches also mean that any type other than Buy counts as short, and that was already true of Cover before. The partial square-off arithmetic (half the open quantity, rounded down to whole lots) does not touch the order type and stays as it is.

Beyond this file, whatever handles PlaceBuyOrd and PlaceSellOrd, or reads OrdTyp from these packets to decide the side, still needs a look. The same goes for any confirmation or cancel callback in this class that is keyed on the old names.

A test should pin down the following. A long entry yields a Leg1 of type Buy, and its square-off yields a Leg2 of type Sell that raises PlaceSellOrd. A short entry does the reverse and raises PlaceBuyOrd. SqOffPosn still logs and refuses in both mismatched-direction cases. StopStrat after a traded Leg1 squares off in the right direction. When SqOffOnTrd is set on either leg, a fill sends the square-off in the direction that matches that leg's type.